Reading from the serial port goes wrong after a frame arrives with the wrong type byte. The bytes that follow are collected as if they began a new frame, so the next valid frame is corrupted or missed. A bad frame should be dropped, and reading should pick up cleanly at the next start byte.

The read loop keeps a byte counter `buf` and a `firstPkt` marker, which appears to record that a start byte has been seen. At the fourth byte it checks the type against `HostContact.SXS_DEBUG_RMC`. On a mismatch it resets `buf` and rebuilds the memory stream and writer, but it leaves `firstPkt` set. The loop therefore stays inside a frame and writes the bad frame's remaining bytes into the fresh stream as though they were a new header. Clearing `firstPkt` in the same reset makes the loop wait for the next start byte. That is the correct recovery, and it is simpler than trying to resync on the discarded bytes.

`buf` is also a `byte`, so it wraps after 255. Since `Length` is a `ushort`, a long frame could bring the counter back to 4 partway through and run the type check against payload data. I'm widening it to `int`.

The test should send a frame with type 0xFE plus some trailing bytes, then a few junk bytes, then a valid frame. It should assert that `Read` returns OK with exactly the valid frame's data.